In the transaction forms, the GST-inclusive line calculation declares variables such as grossAmount and baseAmount at the top and assigns them later. This makes the arithmetic harder to follow. Each value should be declared where it is first computed, and the results must stay exactly the same.

In the "Including GST" branch, grossAmount and baseAmount are declared with no value. They are assigned a few lines later: grossAmount is the rate times the quantity, and baseAmount strips tax out of it as grossAmount / (tax + 100) * 100. The split adds noise and separates each name from its meaning. A sibling form handles the same branch, plus the chained discounts and subgrand totals, and it suffers from the same habit, including pre-zeroed temporaries like discount = new decimal(0). I'm folding each declaration into its first assignment, and I'm doing it across those files rather than only here.

The change must be behaviour-neutral. The expressions, their evaluation order and the rounding of baseAmount to 2 places before the discounts all stay the same. I'm keeping this as a pure declaration move rather than also reworking the formulas. Neither variable is used before its assignment, so narrowing the scope is harmless. A test should pin down the inline example: rate 118, quantity 2 and tax 18 give 200.00.